The card discount receipt code in the cash server services is hard to read. It casts `cardDiscountItem` to `IDiscountItem` before reading `Type`, and those casts add nothing. The code should read plainly and keep exactly the same receipt output.

When the card discount line is built for the cheque, the code reads the discount type twice through `((IDiscountItem)cardDiscountItem).Type`. The first read casts it to `ICardDiscountType` to get `NumOfPrintedDigits`. The second takes `PrintableName` for the `ChequeTaskDiscountIncreaseItem`. The cast to `IDiscountItem` looks unneeded, because `cardDiscountItem` probably exposes `Type` itself, whether directly or by interface inheritance. I need to confirm that `Type` on `cardDiscountItem` resolves to the same member and not to a different or hiding property. If it hid a member, dropping the cast would change behaviour.

I keep the cast to `ICardDiscountType`, because `NumOfPrintedDigits` needs it. Only the outer interface cast goes. The negated percent and sum, and the `strCard` masking, stay as they are. The same cleanup of redundant casts applies to related service files. A test should check that a card discount still prints the same name, the same negative percent and sum, and the same masked card digits.